When Scripts\FunctionTest.txt fails to parse, the tester crashes while trying to call Factorial on the failed compile result. The parse failure is already reported earlier, so the tester should just skip the Factorial(5) call and carry on. The script file should also be closed once it has been read.

Right now the tester compiles FunctionTest.txt a second time with JalnoTixCompiler.Inst.Compile and then calls CallFunction("Factorial", 5) on the result. The comment says this second compile is there so the call runs even if the earlier compile failed. But when the file itself does not parse, Compile probably returns null, and the call then throws a null reference. That masks the parse error that was already reported. The StreamReader is also never closed, so the file handle stays open.

The simplest fix is to close funcReader right after ReadToEnd and to wrap the call and its Console.WriteLine in a null check on funcScript. I will also update the comment to say that a script that fails to parse is not called. I am not wrapping the call in a try/catch, because a failing call is a different problem, and hiding it would be wrong. The companion tester gets the same guard, so the two stay aligned. A test should pin down that a non-parsing FunctionTest.txt gives the earlier error report and no crash, and that a valid file still prints "Call to Factorial(5) = " followed by the result.